PhotoShare calls lose statuses that their callers switch on. A text call such as an upload or a profile put only counts OK or Created as success. So when the service answers Accepted or NoContent, the call goes down the model path and throws. The refusals callers expect are also incomplete: Forbidden, PaymentRequired, MethodNotAllowed and UnprocessableEntity throw instead of coming back as a status without a model. Callers should get these statuses back so they can react to them, rather than catching exceptions for ordinary outcomes.

Right now `Read<T>` returns a model only for OK with a body. It returns the status with no model if the code is in `Refusals` (BadRequest, NotFound, NotAcceptable) or is Unauthorized, and throws on anything else. `Text` short-circuits only for OK and Created and hands every other code to `Read<string>`. So Accepted and NoContent on a text call fall through to the throw. A Forbidden or UnprocessableEntity on any call throws as well, even though callers treat these as normal answers.

I'll make `Text` accept any 2xx by checking the integer value from 200 to 299, and return the body as it came. For NoContent that body is probably null or empty, which is fine for a string result. I could list Accepted and NoContent next to OK and Created, but the range is simpler and matches the idea that any success on a text call carries its body. `Read<T>` for model calls stays OK-only, because a 2xx other than OK has no model to deserialize.

I'll widen `Refusals` to BadRequest, Unauthorized, PaymentRequired, Forbidden, NotFound, MethodNotAllowed, NotAcceptable and UnprocessableEntity. Unauthorized was a separate check, so it moves into the array and that check goes. Anything outside these codes, such as server errors, still throws. The class summary needs rewording so it says text calls take any 2xx and refusals are the ones callers switch on. Callers that switch on these codes probably need a look to confirm they handle the ones that used to throw.

A test should drive the service through a fake HTTP client with a queue of statuses. An upload answered with Accepted should come back as Accepted. Profile puts answered with NoContent, Forbidden and UnprocessableEntity should each return that status and not throw. Together these cover both the 2xx range and the added refusals.